An empty incubator slot shows as finished. In the PopupManager incubator popup, an unlocked slot with nothing in it gets the hatched breed picture and goes down the "ready to collect" path, as if a dino were done. Only slots that really hold an egg whose time has passed should look finished. The player should not see a false "hatched" state.

The popup loops over the three incubator slots (j 0 to 2). For each one that is unlocked (bIncubatorOne/Two/Three), it reads vv = sGameDB.GetIncubateTime(j). It treats the slot as done when (float)(vv - sGameDB.GetTime()) < 0. Then it calls SetImage(1, j, 3) and reads GetIncubateItemId(j). An empty slot probably stores an incubate time of 0 or less. For such a slot vv minus now is always negative, so the empty slot passes the "finished" test. That is the bug.

The fix is to also require vv > 0 in each of the three branches, before the time comparison. Then an unset time never counts as done. A slot whose time is still in the future goes on as it does today. I keep the same check in all three branches so they stay parallel. I'll leave the code that runs when the test fails as it is. A test should cover three cases. An unlocked empty slot must not get the hatched image. A slot whose end time has passed must. A slot still counting down must not.